Comparing a Batch with == or != throws a NullReferenceException when either side is null, so a plain null check such as "batch == null" crashes. The comparison should keep treating two Batch objects with the same Prid as equal, with null equal only to null.

Right now operator == on Batch returns Batch1.Prid == Batch2.Prid, and operator != returns Batch1.Prid != Batch2.Prid. Both dereference their arguments without checking them, so any comparison against null throws instead of answering. That includes code that only wants to know whether a lookup returned anything. The Prid-only equality is intended, since separately loaded instances for the same row must compare equal, so I keep it and only add null handling. I have to use ReferenceEquals for the null tests: writing "Batch1 == null" inside the operator would call itself and recurse.

The new == returns true when both references are the same, which covers both being null. If exactly one side is null it returns false, and otherwise it compares Prid. I define != as the negation of ==, so the two operators cannot drift apart. Equals and GetHashCode should probably agree with Prid equality too; that still needs a look. A test should check null == null, batch == null, null == batch, the matching != cases, and that two instances with the same Prid are equal.